This transaction business object no longer builds against the shared action-type enumeration. It refers to action names such as AddAction, UpdateAction, DeleteAction and ReadAction, which the enum probably does not define. It also uses a permission-check constant and a local error code that seem to be unavailable. Other business objects are being aligned to the same enum names, so this one has to follow. The goal is for it to compile again and keep the same behaviour for add, edit, delete, load-by-ID and list refresh.

Today the object passes ActionTypeENUM values in several roles. It uses them as its UpdateAction state, which the DocumentDate setter, ClearPublicVariables and the empty-row check in GetProperties all read. It passes them into GetProperties and CheckProperties. It hands them as ints to ReadDataFromDatabase and SaveOneToManyDataToDatabase. It passes them to IsActionEnable. Every one of these uses a short name: AddAction, UpdateAction, DeleteAction, or ReadAction for the list query. The enum the code compiles against probably exposes ActionType_Addnew, ActionType_Update and ActionType_Delete instead, so each reference breaks the build. The sibling objects I'm touching in the same pass show the same mismatch with names like List, Get, Read, ActionType_OpenTable and ActionType_Insert.

The mapping is mostly mechanical. Add becomes ActionType_Addnew, update becomes ActionType_Update, and delete becomes ActionType_Delete. The one real decision is the list read, which used ReadAction. No read-specific member appears to exist. The other objects' ListRefresh methods are moving to ActionType_Update for their ReadDataFromDatabase calls, including the fallback read with the "1=2" filter. I'll do the same here so the tools layer sees one consistent value from every list refresh. I could invent a new enum member for reads, but that would touch the shared enum and every caller. It would also risk changing how ReadDataFromDatabase branches, which still needs a look.

Two other references break the same way. The list filter calls GetViewPermission with a third argument cast from PermissionCheckENUM.View. Another object already passes -1 in that position, so I'll use -1 to match. I should still confirm that -1 gives the plain view permission and not something broader. The error report after a failed list read passes a code from LocalErrors. I'll pass 0 there, so the error is still logged with its message, description and command, only without a specific local code.

The edge cases are about keeping the conditions equivalent. In the DocumentDate setter, the year check should still apply only in add mode. ClearPublicVariables should still reset _ID only when adding. GetProperties should still return false on an empty result unless the object is adding. In RealDelete, UpdateAction is set to delete before IsActionEnable, and the same delete value goes to SaveOneToManyDataToDatabase. The edit path checks IsActionEnable and CheckProperties with update, then saves with update. The AddNew-style initializer around line 403 and the method at line 463 both set UpdateAction to add, and a separate read around line 506 uses add in the new-record path. CheckProperties compares against the renamed members and has to keep the same comparisons and bounds exactly.

Other parts of the project that mention the old names need the same treatment. The three objects shown are being updated alongside this one. Any forms or helpers that set UpdateAction or call GetProperties with the old names still need checking. The AddAction comparisons in this file are scattered, so I'll search the whole file rather than trust the spots I remember.

A test should load a transaction by ID and see GetProperties succeed with rows present. It should create a new record and confirm UpdateAction is add, _ID resets and the document-date year rule still fires. It should edit and save, and delete an existing record. It should refresh the list with a valid filter and with a failing one, checking that the fallback still returns the view's columns with no rows.